The card animation code passes around tuples of a slot index and a locator binder, but the tuple elements are only reachable as Item1 and Item2. This makes the binding and unbinding logic hard to read and easy to get wrong. The tuple elements should carry meaningful names so callers and readers can tell which value is the slot index and which is the binder, with behaviour left unchanged.

PlayAnimation takes an IEnumerable of (int, ILocatorBinder). On state enter it skips any entry whose Item1 is below zero or at least m_AnchorLocators.Length. Otherwise it binds Item2 to m_AnchorLocators[Item1]. After the animation it calls UnBind on every Item2. PlayHandToStockAnimation has the same anonymity in its ILookup<int, (int, ILocatorBinder)>: it unbinds Item2, calls SetPosition with the key and Item1, then matches. Nothing here is a bug. The problem is that nothing says Item1 is an anchor index, so the bounds check and the indexing are easy to misread.

I'll give the tuple elements names in the method signatures, index and locatorBinder here and index and binder in the lookup, and switch the loop bodies to use them. Names on value tuples only exist at compile time and are identity-convertible, so existing callers that build unnamed tuples keep compiling and the runtime types stay the same. I prefer this to introducing a dedicated struct, which would force every caller to change. The bounds check, the bind, and the unbind have to stay exactly as they are. Existing animation tests, if there are any, should keep passing without edits. Call sites could also adopt the names, but they still need a look.